In the signing routine, the authenticated attribute that records signing time sits in a variable called `attribs`. The name suggests a collection, but it holds one attribute, which misleads readers and gets in the way of adding more attributes nearby. The variable should have a name that says what it holds, and behavior should stay the same.

The routine sets `CheckCertificate` to false on the signer. It then builds one `CPAttribute`, names it `CADESCOM_AUTHENTICATED_ATTRIBUTE_SIGNING_TIME`, sets its value to `DateTime.Now`, and adds it to `signer.AuthenticatedAttributes2`. After that it checks `signer.Certificate`. The local is called `attribs`, a plural that reads like a list or the attribute collection, when it is really the signing-time attribute. If a second authenticated attribute is ever added beside it, the generic name becomes ambiguous.

I'm renaming it to `signingTime` so the name matches the attribute's `Name` constant. I'm keeping the property-by-property setup and the explicit `Add` call. This is a readability-only change: the same object is built, the same time value is used, and it is added to the same collection at the same point, before the certificate check. I need to confirm `attribs` isn't used later in the method so no reference is left stale. No new test is needed beyond existing signing coverage still passing and the signature still carrying its signing-time attribute.